Several database maintenance and backup operations on the paie service interface cannot be reached by WCF clients today. Remote clients can request a backup with GenerateBackupAsync but cannot restore it. They also cannot create the database if it is missing, update its schema, or back up and restore a database file. Those operations should be callable remotely like the rest of the contract, so a remote client can run the full backup-and-restore round trip and routine database maintenance without in-process access to the service.

Today CreateDatabaseIfNotExiste, UpdateDatabaseSchema, BackupDatabase, RestoreDatabase and RestoreFromBackupAsync have no OperationContract attribute, and their summaries say so. Only in-process code can call them. The contract is lopsided as a result: GenerateBackupAsync produces backup content for a remote caller, but the matching RestoreFromBackupAsync is out of that caller's reach. The fix is to mark each of these members as an operation. I am keeping their current signatures and return types, so existing in-process callers stay unaffected. A second set of remote-only wrapper methods would double the surface for no real gain.

The awkward member is RestoreFromBackupAsync, which takes an Action<double, string> dispatchProgress parameter. A delegate cannot travel in a message, so a remote caller cannot supply it, and on the service side it arrives as null. The implementation already guards it with dispatchProgress?.Invoke, so a null progress callback is acceptable. I still need to confirm that the service host accepts a delegate-typed parameter when it builds the contract. The encoded flag must match the encode flag that GenerateBackupAsync was called with. Other quirks carry over unchanged. CreateDatabaseIfNotExiste stays synchronous, so a remote caller blocks until it finishes. The bool results give no error text on failure. The filenames passed to BackupDatabase and RestoreDatabase are used as given, so they probably refer to paths on the service machine. I am rewriting the summaries so they no longer claim these members are not exposed.

Any client proxies will need regenerating. Tests should check that the service host opens with the extended contract. They should also run a round trip: GenerateBackupAsync followed by RestoreFromBackupAsync through a client with no progress callback, covering both encoded and plain content.